The fixture-offset check in the post-processing sheet code (后处理程式单FORNX11) is harder to read than it should be. Each condition is first copied into a throwaway boolean such as flag3, flag5, flag6 or flag7 and only then tested. I want the conditions written directly where they are used so the logic is easier to follow. Behaviour must stay exactly the same.

Right now the method stores each condition in a single-use local before branching on it. flag3 just copies flag2. flag5 holds value != num. flag6 holds num2 == 1. flag7 holds the negated Equals check of orientGeometry against list[0]. None of these locals is read again, so they only add noise around the important parts. Those parts are the default offset of 1, the confirmation dialog that changes FixtureOffsetBuilder.Value only when it returns 1, and the exception thrown for a second distinct coordinate system. I'll put each expression straight into its if.

I'm not rewriting the conditions or merging branches. The order of effects has to stay the same. Convert.ToInt32(strValue) still runs only when flag2 is set. The message box is still shown only when the offsets differ. The builder is still destroyed before the Equals check, and that check still happens after earlier coordinate systems were committed. The existing comments stay where they are. The Resources2 string lookup is left untouched. Nothing else has to change. A test, if one is practical against NX, should confirm that the dialog appears only on a mismatch, that the offset updates only on a result of 1, and that the exception occurs for a differing orientGeometry.